When an image readout has no sprite, the status line quietly prints "-" in its place. That hides a broken or unassigned readout behind something that looks like a real value. A missing sprite should stop things with an error instead of being masked.

Today the readout helper finds the object by name. It returns the label with the Text content if there is a Text, or the sprite name if there is an Image. When the Image's sprite is null it substitutes "-". That fallback makes an unassigned sprite indistinguishable from a deliberate placeholder, so a misconfigured scene produces a plausible-looking status line. I will drop the fallback and read sprite.name directly. A null sprite then raises a NullReferenceException at the point of the read, rather than going unnoticed. I am not keeping a special marker string, because any marker can be confused with a real value or ignored.

The other branches keep their current behaviour: the missing-object early return of "", the Text branch, the "Fuel" scale and the position fallback. A test should check that an Image readout with a sprite still reports its name, and that one with no sprite now throws. Separately, I am narrowing Scenes.Prefab from public to private. Any callers outside Scenes still need a look.